The test where two heroes search a locker and a desk at the same time only checks which items each hero ends up with. An exception thrown during those frames goes unnoticed as long as the items arrive. The test should fail when any exception is logged while the searches run.

Right now the test starts the locker search with heroes[0], switches to heroes[1] with a tap on Alpha2, and starts the desk search. It then runs up to 3000 frames until the locker has no tasks and heroes[1] holds Note1, and finally asserts on Ration and Note2. Unity writes exceptions thrown in update code to the log rather than to the test, so a broken task handoff can still pass if the items land where expected.

I'll attach a handler to Application.logMessageReceived just before starting the tasks. It keeps only LogType.Exception entries, message plus stack trace, so they read clearly in the failure. After the Frames loop I detach it and assert the list is empty before the item checks. Detaching before the assert matters, because a failing assert would otherwise leave the handler attached for later tests. A try/finally would also cover a failure inside Frames. Errors and warnings are left out on purpose, since normal logging probably produces some.